When switching to a municipality that fails to load, the app gives no feedback. The busy indicator stays on and no error appears, so the user is left waiting with no sign that anything went wrong. A failed load should stop the loading indicator and show an error message.

Right now the switch passes the requested gnr to FavoritenView.HandleGemeindeSwitch and overwrites gnr with the result. Per the existing comment, a result of 0 or less skips the visual update and the callback. When a real municipality was requested and the result is 0, the load failed, but nothing turns off busyIndicator or tells the user. I'll keep the requested value before the call. If it was positive and the result is exactly 0, I'll post a block to the main thread that calls busyIndicator.setLoading(false) and shows the could-not-load error dialog through App.GetMessageBoxDialog. The UI work has to go through Device.BeginInvokeOnMainThread. A requested gnr of 0 or less is left alone, because that is presumably not a failed load. Negative results are not covered by this check either.

The reload path elsewhere also has to clear the indicator, since it never reaches ShowGemeindeStart. A test should make HandleGemeindeSwitch return 0 for a positive request, then check that the indicator stops and exactly one error dialog appears. It should also check that successful switches show no dialog.